The discharge requisition test has a malformed line where the second request should be added, so the test class does not build. The test should load the page for the chosen day, confirm that the Refresh button triggers the Load Requests button, and then add the second request.

In this test, after seeding request "R1" two days back and signing in as "U1", the next statement is just a stray fragment ending in "day.AddHours(1))". It is not valid VB, so nothing in the test class compiles. It looks like the tail of an AddRequest call for a second request an hour after the first. The later posting of the form through UpdatePanel1 depends on the page having been loaded and on requests existing on that day.

I am replacing the fragment with three steps. First I fetch the page through GetPage with a "?vdate=" query built from DayOf(day). Then I assert that the HTML contains the exact script binding #btnRefresh's click to a click on ctl00_ContentPlaceHolder1_btnLoadRequest. Finally I add "R2" at day plus one hour. Checking the literal script text is brittle if the control ID prefix changes. It is still the most direct proof that Refresh and Load Requests share one path. Because R2 is added after the page loads, the later partial postback probably has to pick it up, which makes that part of the test meaningful. The "TODAY" request stays as it is, so the test can still check that requests for other days are left out.